There is currently no way to create a usable Softphone. Callers need to write `new Softphone()` and get an instance that the native engine has set up. Calls like Login must work, and the engine's callbacks must come back to that instance as events.

The class already has a finalizer that runs DisposeCore, and a comment saying the static overloads such as InitWaveAudio do not use _impl. No constructor sets up _impl, though, and nothing asks the engine for a softphone. The native side needs a stable pointer that holds both the engine's softphone and a way back to the managed handler. SoftphoneImpl fills that role. So I allocate it with Marshal.AllocHGlobal, where the GC cannot move it. I call Init(this) so the handler is stored as a GCHandle. Then I pass the pointer to tok_CreateSoftphone, which fills in the Softphone field.

Init clears Softphone to IntPtr.Zero before the create call, so a failed create leaves a recognisable zero. DisposeCore still needs a look to confirm it calls tok_DestroySoftphone, then impl Dispose, then frees the HGlobal block. A test should build two phones side by side and check that each one's events reach only its own handlers after Login.